An enemy that is already dying can still be hit. A second bullet or typhoon contact restarts its death and counts the kill again, so the score and the enemy count drop more than once for one enemy. Each enemy should count once and die only once, with no second hit changing its death.

Today OnTriggerEnter reacts to every "Bullet" or "Typhoon" contact. Each one sets deathTime and starts the Die coroutine. The bullet branch also decrements EnemySpawn.EnemyCount and, when GM.timer >= 1 and GM.Score > 0, adjusts the score. The typhoon branch probably does similar bookkeeping. An enemy being knocked back during its 0.5 s delay can easily touch another bullet. That fires a second Die, counts the kill twice, and resets deathTime to 0, which cuts the knockback short.

I'll gate both branches on !Dying and set Dying = true right after starting Die. The same flag is being added to the boss's death check. It is simpler than stopping and restarting the coroutine. Turning off the collider would also work, but I'd rather keep the Rigidbody's knockback contacts as they are. With the guard, a bullet after a typhoon no longer resets the delay, so the old comment about resetting needs rewording. I still need to check that Dying is declared and starts false. A test should hit one enemy with a typhoon and then a bullet, and expect one death, one EnemyCount decrement and a kept 0.5 s delay.